Calling Show on a message box again while its scale-in animation is still running makes the box permanently smaller. The half-finished scale gets treated as the resting size. Repeated or rapid Show calls should always settle at the box's proper full size.

When tweenScale is on, Show reads transform.localScale as the target and sets the transform to half of it. Then it tweens back to that target with EaseOutBack. That only works if the current scale is the resting one. If Show runs again mid-tween, the partial scale is captured as the target. The old tween also keeps running against the new one, so each retrigger shrinks the box further. I'll keep the resting scale in a field, _restingScale. Before reading anything I call HOTween.Kill(transform). If it kills nothing, no scale tween is active and the current scale is genuine, so I store it. If it kills something, I keep the previously stored target.

Killing the old tween also stops the two tweens from fighting over localScale. One caveat: Kill(transform) would stop any other tween on the transform too, and a kill count above zero would be read as "use the stored scale". That is probably fine if only Show tweens this transform, but it is worth checking. A test should call Show twice within the 0.5s window and assert the final localScale equals the original. A single Show should still end at the original scale.